The test host's command set falls short for the Store and game-mode scenes. "drag" works only on pan gestures, so scripted drags cannot scroll lists that react to a tap gesture's screen movement, such as the Store list. There is also no way to set the game mode and input from a script. The screen dump lists texts whose renderer is hidden, which clutters the output. The log listing can also misbehave when the engine log has shrunk since the last dump. Scene tests need all of these fixed so they can run end to end.

Right now the "drag" case walks over Gestures(w[1], typeof(PanGesture)) and only sets WorldDeltaPosition between Began, Changed and Ended. Everything happens in one frame and ScreenPosition is never touched. A component like the Store's swipe list carries a SimpleTapGesture and reads how far the screen position moved, so the command does nothing to it. The store tests have to hand-build a drag for that reason. I want to ask for both gesture types and iterate them as plain Gesture. The screen position starts at the centre of the screen and is moved by (d.x, d.y) before Changed. The pan-only delta is kept behind an as-cast to PanGesture. I also step the engine between the phases, because scripts that sample positions in Update need a frame to see each state. This assumes Gestures takes several types, which I still need to check. I also need to check that ScreenPosition is settable on the base Gesture.

For "mode", I parse w[1] into ApplicationController.GameMode and w[2] into GameInput with Enum.Parse, then assign both on ApplicationController.instance. A bad name will throw, which suits a test command. The file probably needs System imported for Enum and Math, so I should check that.

In the dump, a text object with a renderer that is present but disabled should be skipped. Objects without a renderer stay listed, since UI Text has none. The store tests depend on this when finished free-coin items have their MeshRenderer disabled. For the log, shownLog can run past Engine.Log.Count if the log is cleared, for example on a reload. Clamping it with Math.Min keeps the loop from skipping new entries. Tests should pin down a drag on a SimpleTapGesture actually moving the list, the mode being applied, hidden texts being left out, and the log printing again after it is reset.